In the gift box window, the present list and the claim history can show the wrong data. Each success handler reads whichever request was started last, so one tab can render the other tab's response. Each handler should display the response of its own request.

GiftWinodw stores every request in the single field jsonOperation. The list request assigns it before calling Start, and the history path probably does the same. Both GetListSuccess and GetHistorySuccess then parse jsonOperation.GetJson<Data>() instead of the JsonOperation they are handed. If the player switches tabs before a response arrives, the field already points at the newer request. The older request's handler then builds its index list from the wrong payload, or from one that has not finished. A comment even notes that the field gets overwritten.

The handlers already receive jo, so the fix is to read jo.GetJson<Data>() in both and drop the outdated comment. I could instead keep a separate field per request or cancel the earlier one. That adds state and does not stop a late callback from reading the wrong object. The field can stay for starting requests. A test should open the list, switch to history before the list returns, and check that each index list holds its own server data.